The archive service offers no way to reach the upload log. The log screen cannot list upload records by its XML filter so a user can tick rows to upload again. There is also no way to re-upload every health check that failed to upload. Both are needed so that failed transfers to the district system can be recovered from the screen.

The service class already exposes archive and health-check operations in regions, but nothing for upload logging. The underlying pieces probably exist already: ArchiveUpload has GetUpLoadLog taking the screen's XML condition, and ServiceUploadArchive has ResetUpLoadSickMedicalAll, which returns a status code and fills an error message by ref. I only need thin wrappers in a new region. GetUpLoadLog wraps the result with HygieneQuery.DataSetOf, like other queries, so the screen gets a DataSet whose SELECTED column it can tick. For re-uploading everything, I turn a non-zero return into a BeltezoException carrying errorMsg rather than passing the code through, so callers see failures the same way as elsewhere in the service. It returns true on success.

The test should insert the needed data and stand up a stub district service. It should upload a resident, then filter the log by name, org and upload_status -1 and tick the single row. It checks that the row's SICK_ID is 919010, then adds a health check and asserts that ResetUpLoadSickArchiveAll succeeds. Test cleanup must also clear sick_info_record, upload_log and sys_parameter rows.